This MAC file does not build cleanly. It imports namespaces it never uses, and some of those pull in assemblies the project no longer references: Agilent.SA.IO, a89601xa, Keysight.CCL.Runtime, a851x and EvmBebopAPI. The IF LO-mode call also passes the acquisition technique through a cast from a PhysicsEnums member. The file should compile against the current set of references and acquisition-technique types, and its IF LO-mode selection should behave as before.

The file opens with a run of using directives. Several of them are unused, and they point at namespaces the project probably no longer references. With those gone I want to confirm that nothing left in the file resolves through them. The IF setup computes f1 and f2 around CenterFrequency and Span. It then calls Utilities.GetLoMode with the technique written as a cast from PhysicsEnums.AcquisitionTech.RF to Agilent.SA.Types.AcquisitionTech. The surrounding comment notes that no eMMW support is needed because this path is IF. The cast ties the two enums together by numeric value. That is fragile, and it breaks if the PhysicsEnums member is renamed or dropped.

Other handlers are already moving to using Agilent.SA.Types.AcquisitionTech directly, with Swept and FFT as the values. So I pass AcquisitionTech.Swept rather than keep the cast. I still need to check whether RF was numerically Swept before, because if it was not, the LO mode chosen for IF could change. The PhaseNoiseOpt line depends on LoMode and must stay after it. A test should pin down the LoMode and PhaseNoiseOpt picked for representative center-frequency and span pairs.